Opening the console more than once and then closing the main window leaves the earlier console windows open. Only the most recently opened console gets closed. Every console the app opened should close along with the main window, so users are not left with stray command windows.

Today a single cmdProcess field is reused. Each click sets its StartInfo and calls Start, which rebinds the object to the newest console. Window_Closing then calls CloseMainWindow on that one object only, so the earlier consoles can no longer be reached. That call sits in one try/catch that swallows the exception thrown when no console was ever started. I could keep the single field and somehow close the old console before starting a new one. But the user wants several consoles open at once, so each launch needs its own handle.

I'll keep a List of Process and add the result of Process.Start(cmdStartInfo) on each click. On closing I'll loop over the list and wrap each CloseMainWindow in its own try/catch. A console the user has already exited probably throws, and that must not stop the rest from closing. With no consoles started, the list is simply empty and nothing is called. Process.Start can return null in some cases, and a null entry would make CloseMainWindow throw, but the per-item catch absorbs that. A test should open two or three consoles, exit one by hand, close the main window, and check that the rest all close.